The DOT graph builder in VelriLia.Common is hard to read. Locals and parameters have names like `l`, `array2`, `text`, `text2`, `text3` and `value`. These names hide which part of a `head|tail|relation` triplet or relation item each variable holds. Reviewers have to count indexes just to check that edges and labels are emitted the right way round. The wanted outcome is the same generated DOT text, byte for byte, with every local and parameter named for what it holds. The neighbouring helpers in the same area get the same treatment, so the common code reads consistently.

The builder walks the `triplets` array and skips blank entries. It splits each remaining entry on `|` and only acts when it gets exactly three parts. Each part is trimmed and passed through `EscapeDot`, which returns an empty string for null and escapes backslashes and double quotes. If the first value differs from the second, the builder emits a node line for the first. It always emits an edge from the first to the second, labelled with the third. The relation-item overload does the same with `item.Head`, `item.Tail` and `item.Relation`, skipping null items. None of this is wrong. The problem is that `text`, `text2`, `text3` and `value` say nothing about roles, and `l` is used both as the loop variable and as the `EscapeDot` parameter.

I am renaming only. The loop variable becomes `line` and the split result becomes `parts`. The three values become `head`, `tail` and `relation` in both methods, matching the item properties. That way both code paths read identically and make plain that index 1 is the tail and index 2 is the relation. The `EscapeDot` parameter becomes `text`. I considered merging the two duplicated emission blocks into one helper, since the code clearly invites it. I am keeping this to names so the output cannot shift. Deduplication can come separately.

The edge cases to keep intact are blank lines, lines that do not split into exactly three parts, null items, null fields that become empty strings, and the head-equals-tail check that suppresses the node line. Ordinal `Equals` stays as it is. The same naming cleanup applies to the nearby helpers in the same area, such as `SetWebUrls`, the config save, the HTTP getter and the login URL updaters. All of them are local renames with no positional callers affected, because positional arguments ignore parameter names. Any named-argument call sites would still need a check.

A test should feed a few triplets, including a blank line, a malformed line, a self-loop, and a value containing quotes and backslashes. It should assert the exact DOT string. The same check should run for the relation-item overload with a null entry and null fields. The expected strings should be captured from the current behaviour before renaming.